The modify-user-details page is cluttered with redundant conversions. Values that are already strings, such as the "Index" query-string value, the user's phone, mobile and e-mail fields, and the logged-in user's id, are converted to strings again before they are compared or assigned. This makes the page harder to read and hides what the real types are. I want these checks and assignments to read directly against the values they work on. Behaviour must stay exactly the same: view selection, population of the contact fields, and the recorded "entered by" value.

The page load reads Request.QueryString["Index"] and calls ToString() on it twice: once before Trim() in the guard, and once inside Convert.ToInt32. The query-string indexer already returns a string, so both calls do nothing. The same is true where the existing user is loaded into the form. objUser.Phone, MobileNo and EMailId are checked against null and then wrapped in Convert.ToString before being compared with "". These fields are passed straight to GenericMethods.UnCompress, and Fax and PINCode are trimmed like strings, so they are already strings. In both save paths, EnteredBy is set from SessionManager.GetLoggedinUser.UserId.ToString(). I am changing only this file, so for the bare assignment to compile, UserId has to be a string already, or at least something EnteredBy accepts directly. I still need to check that against the User type before relying on it.

I am keeping the explicit `!= null && != ""` form rather than switching to string.IsNullOrEmpty or IsNullOrWhiteSpace. Those would read better, but the whitespace version changes behaviour for values that are only blanks, and I want this to be a pure tidy-up. Each null check runs before the comparison, and && short-circuits. Removing Convert.ToString, which would have turned null into null anyway, therefore cannot introduce a null dereference. The Index guard already rules out null and blank values before Convert.ToInt32 runs, so dropping the inner ToString does not change which inputs reach the parse. A non-numeric Index still throws a FormatException, as it does now.

No other code needs to change. The one risk is the EnteredBy assignment. If UserId is some other type, the build will fail on that line and show it. It will not convert silently to a different value.

A test should check that behaviour is the same. With Index=2 the matching view should be selected and the messages cleared. A missing or blank Index should leave the default view. A user whose phone, mobile or e-mail is empty should leave those text boxes untouched, while populated values should still be uncompressed into them. Both save actions should store EnteredBy with the same value as the logged-in UserId.